Pointer input leaks through layers that should cover the views beneath them. When a screen opens a sub view, the screen underneath still takes taps. When the loading hud is up, the dialogs and screen under it still take taps. A dialog opened while the hud is showing is drawn on top of the hud. The wanted behaviour is that only the topmost layer takes pointer input, and that the loading hud always stays on top.

Right now UpdateCover treats the last dialog as the top view, or the current screen when there are no dialogs. It sets blocksRaycasts on the screen and the dialogs from that. It knows nothing about the loading hud, and nothing about sub views that a screen opens. UpdateCover also runs only when a dialog opens, so opening a screen, showing the hud, or adding a sub view leaves the cover state stale. I'll make the hud the top view whenever it exists. The screen should only block raycasts when it is the top view and has no sub views, which needs a HasSubViews property on the view base. UpdateCover becomes internal so the sub-view code in the other file can call it. I'll also call it after creating a screen and at the end of the hud toggle. In OpenDialog I'll move the hud back to last sibling so a new dialog doesn't cover it. Sub views get SetIgnoreParentInteractable(true), so they keep taking input while their owner screen stops blocking.

Some things still need a look. Closing a sub view probably needs to call UpdateCover again, or the screen stays blocked after it closes. Hiding the hud likely depends on the hud reference being cleared before the recompute. A test should show that taps hit the hud's stop button while the hud is up, and that the screen's buttons work again once it is gone.